The session controller still reads and deletes sign-in records through the old XML-based helper, so it misses sessions the rest of the app now keeps in hosted configuration. Looking up or signing out a session should find and remove the same stored record that sign-in wrote.

This controller looks up a session with XmlHelper.GetAuthInfo(sessionId) and, on sign-out, calls XmlHelper.DeleteAuthInfo(sessionId, alias). The sign-in path and the other controllers are moving to HCHelper for storing, reading and deleting auth info, with SetAuthInfo on the write side. Left alone, this file would read from a different store than the one sign-in writes to, and lookups would probably come back null. I'm switching to HCHelper.GetAuthInfo and HCHelper.DeleteAuthInfoBySessionId, and adding the HostedConfigurationHelper using.

The new delete takes only the session id, so the alias I still read from the request no longer narrows the removal. Every session record goes, which matches the other sign-out controller. The null check on authInfo stays and still returns the default result. Tests should cover three things: a session written through HCHelper.SetAuthInfo is found by this controller; deleting it returns Code 0; a later lookup yields nothing.